Several forms use vague local variable names such as `num` and `obj` for things that are neither plain numbers nor generic objects. In the grid setup method `ShapGrid`, `num` actually holds the index of the column just added, which makes the code harder to read than it needs to be. The local should be renamed to something that says what it holds. The grid must look exactly as it does today in both languages: same columns, same header texts and same widths. This matters because the cleanup runs across many forms and must not change any behaviour.

`ShapGrid` builds the columns of `grid1` in one of two branches, depending on `App.Lang`. When `App.Lang` is 0 it adds Arabic headers; otherwise it adds English ones. Each branch adds nine columns. For every column it calls `grid1.Columns.Add("", header)`, stores the returned index in a local called `num`, and then uses that index to set `grid1.Columns[num].Width`. The widths in order are 80, 80, 180, 70, 70, 70, 70, 80 and 80, and they are the same in both branches. The local starts at 0, but that starting value is never read, because it is overwritten before its first use.

The problem is only readability. `num` suggests a count or some quantity, when it is really a column index. The same vague name turns up elsewhere: the numeric keypad dialog is held in a local called `num`, and input dialogs are held in locals called `obj`. The sibling forms get their own descriptive names, such as `keypad` and `dialog`. Here `col` fits, because the value is always the index of the column that was just added.

I could go further and remove the local altogether. For example, I could drive the column setup from paired arrays of headers and widths, or set the width on the column object as it is created. A table would also remove the duplicated widths between the two branches. However, that is a structural change, not a rename, and it is harder to check by eye against the current layout. Keeping each add-then-size pair as it is means the new version matches the old one line for line, except for the identifier. I will also keep the `= 0` initializer. It is harmless, and dropping it adds nothing to the goal.

No header string or width changes. The English headers include the misspelled "Prodcut" and "No.Of Boxs". Those are user-visible texts and probably deserve their own fix, but I will not fold that into a pure rename. The local is private to the method, so no other code depends on its name, and no callers need to change. The related renames in the other forms are independent edits of the same kind. I only need to make sure that no use of `num` is left behind inside `ShapGrid`. A leftover would not compile, because nothing else in that method is called `num`.

A check should pin down that after `ShapGrid` runs, `grid1` has nine columns in both language settings. It should also confirm that each column's header text matches the current strings, in the same order, and that the widths are the nine values listed above. Running it once with `App.Lang` set to 0 and once with it set to something else covers both branches. Beyond that, a successful build and a visual comparison of the form in each language are enough, since the compiled behaviour should be identical.